When the first suspension period ends before the start of the counting window, the suspended-time total comes out wrong. Today it subtracts more than that suspension lasted, so the total can go negative or too low. The trim should remove at most the first suspension's own length.

The loop adds the full length, dtEnd minus dtStart, of each suspension that starts before dtEnd into tsSus. After the loop, if the first element of the list starts before dtFrom, the code subtracts dtFrom minus dtStart. That is correct when the suspension overlaps dtFrom. When the suspension ended before dtFrom, though, the subtraction also takes out the gap between dtEnd and dtFrom, a gap that was never added. The fix is to pick the earlier of spTmp.dtEnd and dtFrom as the cutoff, so a suspension that lies wholly before the window is removed exactly. I keep the existing rule that only the first suspension is trimmed, and I update the comment to match. Whether later suspensions that end before dtFrom should also be dropped probably needs a separate look.

A suspension ending exactly at dtFrom gives the same result under either cutoff. Tests should cover three cases for the first suspension: it overlaps dtFrom, it ends before dtFrom, and it starts at or after dtFrom. In each case tsSus should come out as expected.